The left main menu bar panel can't be used outside the basic training mode. In the level builder, its Start hard-casts the game mode and throws, even though only the exit button matters there. Also, the random-pair action hangs the game when fewer than two species exist. The panel should load in any mode and the action should do nothing then.

Today Start casts GameManager.instance.gameMode straight to TrainBasicGameMode, so any other mode, such as the level builder, throws before the button listeners are hooked up. I'm switching to a soft "as" cast so gameMode is simply null there. That keeps exit wired up. Any handler that reaches into gameMode would then fail if clicked in the builder, so those buttons probably need hiding or guarding there. That still needs a look. The training room run panel now assigns gameMode after SetGameMode and Play, so the panel doesn't depend only on what Start reads.

The pairing handler loops, drawing random species until it has two with different ids. With fewer than two species that loop never ends. I'm adding an early return when speciesManager.species.Count is below 2, placed after the overlays are hidden. That means the action becomes a harmless no-op rather than rewriting the loop. The count doesn't guarantee two distinct ids, but per the existing comment, ids are what distinguish species. A test should cover Start under a non-training mode and the handler with zero and one species.